The activities load the same custom font, but the local that holds it has different names from page to page. Some pages call it `Abc` and others call it `font18`, and neither name says what it is. The variable should have one clear name on every page, so the font setup reads the same everywhere and is easier to maintain.

Each activity's OnCreate loads "Font/mani.ttf" with Typeface.CreateFromAsset into a local and applies it with SetTypeface to txt1, txt2 and txt20, or to only some of them. In this page the local is `Abc`. Other pages use `font18`, a name that suggests a size the code never sets. The mismatch is only in naming, but it makes near-identical blocks look different. It also hides that every page applies the same asset the same way. I'll rename the local to `font` on every page. I'm not pulling the load into a shared helper or cached field, because that would change when and how often the asset is read, and this task is only about naming.

The rename is local to each OnCreate, so there is nothing to collide with. Every use inside the method has to change with it, including the later txt20.SetTypeface call that follows the FindViewById. Behaviour stays the same: same asset path, same views, same TypefaceStyle.Normal, same order. The remaining pages that still use `Abc` or `font18` probably need the same treatment. A build plus a quick launch of each page is enough to check that the font still applies.